Band and region decodes of striped TIFFs break when the first requested row lies partway into a compressed strip, as with an LZW file holding a few rows per strip. libtiff cannot jump to a row inside a compressed strip, so these reads probably come back as a failure or as corrupt. Full-image decoding works, because it always reads rows in order. Any band or region of a compressed striped TIFF should decode correctly wherever it starts, so that large TIFFs can be viewed piece by piece and not fall back to an error.

`FillRows` builds a scanline buffer and calls `tiff.ReadScanline` from `top` onward, converting each row to BGRA from column `left`. There are two kinds of caller. The full-image path loops `top` upward in blocks of `rows` and passes a row count, so every call picks up exactly where the previous one stopped. The other callers start at an arbitrary `top`. For uncompressed data libtiff can seek straight to that row. For a compressed strip it has to decode from the strip's first row, and asking it to land partway into a strip is not something it supports. The band read therefore probably fails on its first scanline and the caller sees `DecodeError.Corrupt`, even though the file is fine.

My plan is to read the rows that come before `top` inside its strip and throw them away. That positions libtiff's decoder at the right row before the real loop starts. The start row is `top - top % rowsPerStrip`, so a band that begins on a strip boundary skips nothing. A failed skip read returns `Corrupt`, the same as a failed real read. For uncompressed strips this costs a few extra reads but stays correct, and one rule for every case is simpler than checking the compression.

For this I need rows-per-strip, so `Shape` gets a new field filled in by `Shape.Read`. `GetFieldDefaulted(TiffTag.ROWSPERSTRIP)` gives the tag's default when the tag is absent, and that default (2^32 − 1) comes back from `ToInt()` as -1. So I treat any value of zero or below as "one strip covers the whole image" and store the image height. I also clamp positive values to the height so the modulo stays meaningful. `Shape` is a positional record, so the constructor call in `Read` needs the extra argument as well.

The full-image loop must not pay for this. If it used the same rule, every block starting mid-strip would re-read from the strip start, and with a single whole-image strip that makes the work quadratic. Worse, it would ask libtiff to go back to a row it has already passed. So `FillRows` gets an optional flag that means "the previous call ended on the row just before `top`", and the full-image loop passes it. When the flag is set the skip starts at `top` and does nothing. It defaults to false, so band callers get the safe behaviour without any edits. I considered alternatives: tracking the last row read per `Tiff` instance, which adds hidden state; reading whole strips with `ReadEncodedStrip` and slicing them, which needs a strip-sized buffer and its own row arithmetic; or always rewinding to row 0, which wastes time on large images. The flag is the cheapest choice because each caller already knows whether it is continuing.

Some edge cases. With `top` of 0 nothing is skipped. When a band sits inside one whole-image strip, the skip reads from row 0, which is slow for deep bands but correct. Tiled images never get here, because `ByRows` excludes them, so rows-per-strip only matters for strip layouts. Whether libtiff accepts an earlier row within the current strip still needs a look, but always starting from the strip's first row avoids relying on that.

A test should encode a small LZW RGBA TIFF with a few rows per strip, such as 3 rows over a 4-row image. It should decode a band or region whose top falls mid-strip, for example row 1 or 2, and compare the pixels with the expected premultiplied BGRA. It should also check that a full decode of the same file still matches, and that a band starting on a strip boundary works.